The test helper that drives the game has two problems. First, the GameRun doc comment sits above GameTest, stacked on GameTest's own summary, so GameRun has no documentation of its own. Second, a test that picks a different menu entry (such as hard mode) has to carve the menu-to-Park steps out of ToPark with a substring. That is fragile. Those steps should be reusable on their own, and each comment should sit on the type it describes.

Right now there are two summary blocks in a row above GameTest. The first one describes the script-driven engine runner, which is what GameRun does, and it ended up on the wrong class. I will move it onto GameRun. GameTest then keeps only its own note about per-test score folders and trial mode.

ToPark is one literal that appends the new-game, two story screens and act 1-1 inputs to ToMainMenu. The hard-mode test has to go through the main menu differently ("3 Down\n5"), and today it gets the rest of the path by taking ToPark.Substring(ToMainMenu.Length). That only works as long as ToPark starts exactly with ToMainMenu, and it hides what the tail contains. I will split the tail into its own constant, MenuToPark, without a leading newline, because Run seems to join the script parts itself. I will rebuild ToPark as ToMainMenu plus a newline plus MenuToPark, so its value stays character-for-character the same and existing callers are not affected. The comment changes from "New game" to "The chosen game" because the steps now follow whichever entry was chosen. The hard-mode test switches to MenuToPark. A check that ToPark still equals the old literal, plus the hard-mode assertions on settings, should confirm that nothing has shifted.